The photo picker page's code-behind is hard to read and maintain. Several names say the wrong thing. The image-loading callback is called as if it raised a property-changed notification. The crop starter is named as if it aborted the crop. The folder button handler carries a Facebook name. The picture list has a cryptic name. Many return values are stored in locals that are never read, which adds noise and compiler warnings. Please tidy this up so each name matches what it does and the dead locals go away. Behaviour must not change, because users rely on the picker, upload queueing and cropping as they work today.

The page class holds a nested ImageWrapper whose image getter queues a pool work item when the weak reference to the decoded bitmap is empty or dead. That work item is named OnPropertyChanged. It does not raise a notification. It marshals to the dispatcher, builds a BitmapImage and fills it either from isolated storage, when a local copy exists, or from the media library. The name misleads anyone reading the getter, so I'm renaming it LoadImage. Inside it, the IsolatedStorageFile local is called SD, which reads like an SD card, so it becomes store.

The crop path has the same problem. The crop button handler calls Cropping(false) and then queues abortCrop. abortCrop only dispatches dCrop, and dCrop actually performs the crop on the selected slide. The comment beside the queue call already says the crop runs in a queued dispatcher call, so startCrop and cropImage describe the flow correctly. btnFacebook_Click switches the application bar mode and opens the folder selection, so it becomes btnFolder_Click. The field pip, the list of wrapped pictures that backs both the jump list and the slide view, becomes pictures everywhere it is touched: navigation, Fill, mnUplCenter_Click, process, btnUploadNow_Click and Bind.

Many calls store results nobody reads:
- the ints returned by uploadManager.addFile and removeFile
- the indices from ApplicationBar.Buttons.Add
- the bool from ThreadPool.QueueUserWorkItem
- the bool from Children.Remove
- the MessageBoxResult
- the TryGetValue result

TryGetValue's bool is unused because the code tests id != null instead. I'll drop these locals but keep every call, since the calls carry the side effects. I considered acting on some of the return values, for example checking the queue result, but that would change behaviour, and this pass is meant to be purely a rename and cleanup. The explicit generic arguments on Min and Max over picture dates can be inferred, so I'll drop them as well.

The riskiest part is the handler rename. btnFacebook_Click is probably wired from XAML, either on a button's Click or an application bar item, and I need to check the markup and update the attribute there. Otherwise the page fails to load or the button silently does nothing. The same goes for any XAML reference to the crop handler, although the crop handler itself keeps its name. Nothing outside the class should reference pip or the private callbacks, but a project-wide search is cheap and worth doing. The resource keys, such as buttonCropTR, and the user-facing strings stay untouched.

Because WaitCallback and Action are constructed from method groups, renaming the methods only requires updating the construction sites. The signatures (object) and () stay the same, so the delegates still bind. The LoadImage dispatcher body still swallows a missing or undecodable stored copy and leaves an empty bitmap. I keep that as is.

Testing is behavioural regression. Open the page from an external FileId and confirm that the single photo shows in the slide view with crop and accept buttons. Browse the album and confirm that thumbnails load lazily and queued items start checked. Tap the folder button and confirm that the folder picker appears, which is the XAML wiring check. Crop a photo and confirm the cropped version is queued. Use the upload center and upload-now paths and confirm the list reloads afterwards. A clean build with fewer unused-variable warnings is the other signal.